Right-clicking on a demo child window, or on its sample message text, does nothing today. The MDI parent already has a styled track (context) menu, and the demo should show it when a window or its label is right-clicked. That lets users see how the menu style looks when it pops up in context.

Right now the MouseDown handlers in frm2003, frm2000, frmXP, frmSunrise, frmSnowflakes, frmSkyline and frmCustomized are empty, so a right press does nothing. The popup that should appear is mnuTrackMenu on frmDemoMDI.DefInstance. Each handler only needs to check that eventArgs.Button is Right and then call mnuTrackMenu.Show. The label handlers pass lblMessage as the control, and the form handlers pass Me. Passing the control under the cursor keeps the event's X/Y in that control's coordinates and makes SourceControl correct. Reusing the MDI parent's single menu keeps the owner-draw style in one place rather than building a menu in each form. frmCustomized probably has no lblMessage handler, so only its form handler changes. Other buttons must stay ignored.

A test should raise a right-button OnMouseDown on frm2003's lblMessage. It should assert that SourceControl is that label when Popup fires, and that every item is OwnerDraw. Show blocks until the menu closes, so the test needs another thread to send Escape through ProcessCmdKey via BeginInvoke.